When a server notice contains an "[itemid0]" placeholder and none of its item IDs resolve to an entry in the Item table, the banner ends up showing an empty message. Such notices should keep their original text, with the unresolved placeholder left as is, so that players still see the announcement.

In XCNotice, a notice whose m_sNotice contains "[itemid0]" is rebuilt into m_TempNotice. That variable starts as string.Empty and is only filled inside the loop over m_ItemTabID when a slot is non-zero and, probably, resolves to a known item. If no slot resolves, the empty string is written back to m_sNotice and the text is lost. Starting m_TempNotice from the notice text itself fixes this: known items still get substituted, and unknown ones leave their placeholder. This is simpler than adding a separate "nothing resolved" branch after the loop. I still need to check that the loop body applies each replacement to m_TempNotice so that several substitutions accumulate. I'll also fix the stale comment.

The scenario test gets a second announcement whose item is not in the Item table. It should assert that the banner shows "A hero found [itemid0] in the ruins." with the placeholder intact. The later dumps shift by one index, and the count of "game -> 2728" requests goes from 2 to 4.